When a file cannot be finished reading during a digest calculation, for example because it is deleted partway through, the application gives no sign that anything went wrong. The user cannot tell a failed calculation from one that simply produced nothing. Such failures should show an error message box that names the problem, including the file's path, and no result block should be added for that file. The test suite should cover this case so it stays fixed.

In BackgroundWorker_RunWorkerCompleted the form checks only !e.Cancelled and e.Result != null before it inserts result rows. If the worker throws, because the file vanishes mid-read, e.Error is set and nothing reports it, so the failure is silent. I want a branch ahead of the existing ones that shows e.Error.Message in an error MessageBox, captioned with the "msg_runtimeerror" resource string. The result path then runs only when there is no error. The exception message probably carries the file path, and the test relies on that.

On the test side, the compare test already finds the open MessageBoxForm, reads its private msgbox_text field and closes it, all inside a lambda passed to WhileModal. I need the same logic for the new case, so I'm moving it into a small helper, TakeMessage, that returns the text or null when no box is open. The compare click lambda becomes a one-liner that uses it. This avoids copying the reflection code.

For the new test I create a 64 MiB file so the read takes long enough, start the calculation, and pump until the progress bar's Value is above zero so I know reading has started. Then I delete the file. Deleting an open file may not work on every platform, which is worth keeping in mind. After that I pump under WhileModal until a message has been taken. The test should assert that the text contains the file's path and that Rows(g) is empty, so it is clear that an error gives no block, not even the blank separator row.